In the Excel export, the last data row of each inserted chunk never gets its invalid/overload check, so a row marked "✓" in those columns can come out without the treatment every other row gets. Every data row in every chunk should be checked.

Right now, after `ws.Cell(rMin, cMin).InsertData(sqlTable)` returns the range `ix`, the loop runs `rr` from `rMin` while `rr < ix.LastRow().RowNumber()`. That skips the range's last row. The comment beside it says this is on purpose: it claims `InsertData` puts the DataTable's header row at `rMin`. But the insert here places the chunk's first data row at `rMin`, so no header row sits in the range. The last row returned is real data, and the exclusive bound leaves it out. With the bound as it is, a chunk with a single row is never checked at all.

The fix is to make the bound inclusive, `rr <= ix.LastRow().RowNumber()`, and rewrite the comment so it describes where the data actually lands. I considered adding one to the row number, but that would repeat the same wrong idea about a header row. The loop body stays as it is. A test should export enough rows to span more than one chunk, put "✓" in the invalid column for the final row of a chunk, and check that this row gets the same treatment as any other row. It should also cover a chunk with only one row.